In the classic rock grid, a row whose group codes cannot be found in the lookup tables shows up blank. The row's stored name and symbol should be shown in the first triple instead, so that the user still sees which rock the row refers to.

For each row, the loop fills name, symbol and code into the triples of ganseki_classic_dgv. It also counts every placed block in InputGroupCodeCellCount. After the loop, if that count is zero, it falls back to writing _v3Gansekis(ri).Name and Kigou into columns 1 and 2. The trouble is that a block is counted even when the lookup found no name. So a row whose codes are not in the tables has blank triples and a nonzero count, and the fallback never runs.

The simplest fix is to count a block only when its name is non-empty. I could add a separate "found" flag instead, but that duplicates what the counter already means, and the existing fallback then covers both cases. I'll update the comment to match. One edge case needs checking: probably the symbol or code is still written into a triple even when the name is empty. In that case the fallback overwrites columns 1 and 2 but leaves the stray code in column 3. A test should cover three rows: one with an unknown code, which should show the stored name and symbol; one with known codes, which should be unchanged; and one with a mix, which should not fall back.